Many of the small helper structs passed between methods sit in namespaces named only by a category and a trailing number, such as App.Buffers4, App.Ranges2 and App.Extents2. These names say nothing about where the struct is used. A reader who meets App.Buffers4.ByteBuffer2 in the TIFF line writer has to hunt for what "4" means. The namespaces should be named after the job the struct does, so that signatures in the TIFF writer and the bounding and extent code read clearly. Behaviour must not change.

In this file, writeLine declares a local of type App.Buffers4.ByteBuffer2 and sets its Length and Data from the incoming byte array and byte count. It then hands that local by ref to helpers. SwapRedBlue and ApplyPredictor both take it as a ref parameter. The struct's namespace name carries no meaning. Its only apparent role here is holding one TIFF scanline, so TiffLineBuffers describes it well.

I'm renaming namespaces, not the types. ByteBuffer2 keeps its name and fields, and only the enclosing namespace changes. That keeps the edit mechanical and means no member access needs rewriting, only the fully qualified type references. I could add using aliases instead, but this file already spells out every type with global:: qualification. Changing the qualified name in place matches that style and doesn't add aliases to maintain. The same approach applies across the shared struct file. Buffers4 becomes TiffLineBuffers, Ranges2 becomes BoundingSearchSteps, Extents2 becomes WgsCornerExtents, and the other numbered namespaces get names tied to their callers or to the struct they hold.

Every reference to a renamed namespace has to move in the same step, or the build breaks. In this file that means the local in writeLine and the parameter types of SwapRedBlue and ApplyPredictor. Other files that use ByteBuffer2 or the other renamed structs probably need the same edit, and I still need to search the project for stragglers. No test covers namespace names directly. A clean compile plus the existing tests for TIFF writing, for SwapRedBlue and ApplyPredictor output, and for the bounding search should show behaviour is unchanged.